The web request helpers in the JalveLix namespace hold each result in a temporary local only to return it on the next line. One of these locals, in the sections fetch, is even named getCategoriesResponse, which misleads readers. The methods should return the downloaded string or parsed response directly. This is a tidy-up only: what each method returns and how it behaves stay the same.

Each helper does the same steps. It opens a MagWebClient in a using block, sets the encoding to UTF-8 and calls DownloadString. The test call then returns the string. The categories, sections and articles calls pass the text to JsonUtility.FromJson for GetCategoriesResponse, GetSectionsResponse or GetArticlesResponse. Every one stores its final value in a local and returns it, with blank lines in between. That adds clutter, and the copy-pasted local in the sections method is named getCategoriesResponse although it holds a GetSectionsResponse. I will return the expression directly.

I am keeping the intermediate `result` string in the JSON methods. It names the raw payload, and folding the download into the FromJson call would make the line harder to read and to break on while debugging. Returning from inside the using block still disposes the client before the method exits, so resource handling does not change. Exceptions from DownloadString or FromJson surface the same way. No callers need to change. Existing tests of these responses should pass unchanged, and I won't add new ones.